On level 11, the card sparks currently fly in from the left and right edges of the screen. In the game they sweep onto the lane from above and below. The scene harness should place them that way so that the card spawns both effects and leaves the item bar open.

ChildAt splits a key into an owner and a field. When the owner is one of the spawner objects (BOSSLS, Help014, Help015, UIxinshou011, UIxinshou014, UIxinshou015) and the field name contains "Right" or "Left", it returns a point at plus or minus Edge on x. For UIxinshou011 that means leftSpawn and rightSpawn land on the horizontal edges. The game's own hud, with QpsSpawnA/B, sends these sparks in vertically instead. So level 11's card effects start from the wrong place.

I'll special-case the two exact keys before the spawner check. UIxinshou011.leftSpawn returns (0, 25, 0) and UIxinshou011.rightSpawn returns (0, -25, 0). Changing the generic Left/Right rule would also move the boss and the other help levels, so I'm leaving it alone. A test should enter level 11, with level 10's hint card still up, and place the card. It should then assert that cardEffectLeft and cardEffectRight are both made, that cardCount returns to 0, that the item-bar button is still drawn at y 380, and that no engine errors are logged.